In control-layer (MainAlt) and BOCR models, selecting a node in the control tree and running the calculation does not give the combined weights that ANP and clustered AHP models give for the same action. Such nodes should be treated as clusters, with weights combined the same way, so results are consistent across model types.

Right now the calculation clones the judgement matrices and enters the cluster branch only when `_model.ModelType` is `ProjectType.ANP` or `ProjectType.AHPCLUSTER`. That branch handles a selected control-tree node, leaf or not, through the AHP path as a cluster and then combines its weights through `_itemRelations`. `ProjectType.MainAlt` and `ProjectType.BocrModel` also have a control tree with the same kind of item relations. They fall past this check, so their selected nodes probably take the plain path and their weights never get combined.

The simplest fix is to add those two types to the existing condition and reword the comment so it matches. A separate branch would only duplicate the same logic. What happens after the check, including the `selectedItem.Id != null` guard, stays as it is. I still need to confirm that `_itemRelations` is filled for these model types. A test should select both a leaf and a non-leaf node in a MainAlt model and a BOCR model, and check that `isCluster` is set and the combined weights match what a hand-computed ANP-style combination gives.